The code that gathers every entity under a forecast is copied in many places, and each copy casts the forecast's current budget to Budget, some with their own fallback. The copies can drift apart. These places, including the equity total here, should share one walk and one typed current budget.

The equity total here sums share capital, capital changes and capital reserve records, plus every RetainedEarningsRecord at any depth. To find those it asks the node for every NodeType, via Enum.GetValues, and projects to ForecastEntity. The same query is copied in the sample data, memo, hotlink, bank account and what-if code. I am adding one method on the forecast that returns the entities below its node in tree order. RecordsBelow and RecordsBelowEntity will be built on it. Every call site can then use it instead of repeating the enum call.

The `CurrentBudget as Budget` cast goes away here, because CurrentBudget will be typed as Budget. Some callers also fell back to the first budget. I still need to check that the property itself gives that fallback, or those callers lose it. A test should check that the equity total still counts a retained earnings record nested deep in the tree, and that it uses the current budget's values.